SimulatedInput's numeric-result check compares the value type against a name that does not match the BasicValueType member the rest of the project uses for numbers. Numeric results of the input's local formula should reliably be recognised and returned as doubles.

Today the value getter builds a FlexibleValue from the resolved local function argument, using Me.ExcelCell and Me.FormulaLocal. It returns ValueAsDouble only when the value is not Nothing and its Type equals BasicValueType.NumericData. Elsewhere, numeric checks use BasicValueType.Number: RandomSeedDialog, RiskDistributionDefinition and RiskOutputDefinition previously used Constant, Numeric or DoubleValue, and all now use Number. NumericData is the odd one out, so this check is probably wrong or fails to build. The fix is to compare against Number, with the condition otherwise unchanged.

Changing the 0-versus-NaN fallthrough described in the comment would change what callers see, so I keep it out of this fix. Date-typed results are their own member (BasicValueType.Date), so they probably still miss the numeric test and fall through. I'll search the project for other leftover old member names. A test should pin three cases: a numeric formula returns its double, a non-numeric or missing result falls through to the existing path, and an exception still yields NaN.